The custom-action tests break whenever the private registry-key fields in CustomActions are renamed, because each field is looked up by its exact name and a rename makes the lookup return null and fails at type load. The tests should keep finding both key paths (the parent key and the Ver1 key) without depending on the field names, so that renaming them no longer breaks the suite.

Right now the test class resolves ParentKey and Ver1Key through a helper that calls GetField with the literal names "REG_KEY_SCLINK" and "REG_KEY_SCLINK_VER1". If either field is renamed, GetField returns null, the static initializer throws, and every test in the class fails before running. The coupling is to names, but what matters is the values. So I want to enumerate all non-public static fields of CustomActions, read them as strings, and tell them apart by content: the Ver1 key ends with "Ver1", and the parent is the other one, with its trailing backslash trimmed as before. Using Single on both selections makes the tests fail loudly if that assumption stops holding.

The edge case is that this relies on CustomActions having exactly those two private static fields, both strings. Any new private static field that is not a string will throw on the cast. An extra string field will make Single throw. I should probably check that the class has no other such fields today. I need System.Linq for the query. The helper method goes away. Root and the tests themselves stay unchanged.